Loading the numeric Sperrgrund group keys from ELBELORGruppen fails outright when a tenant has a Gruppe value that looks numeric but is not a plain integer, such as one with a decimal point, a currency sign or an exponent. Such rows should be skipped so the lookup still returns the valid integer keys.

The query filters ELBELORGruppen by Mandant and the Sperrgrund type, then relies on ISNUMERIC(Gruppe) = 1 to keep only castable rows before CAST(Gruppe AS int). ISNUMERIC is too lenient. It accepts text containing characters like '.', ',', '$' or 'e', which int conversion rejects, so a single such row makes the whole statement raise a conversion error. I'll keep ISNUMERIC and add a pattern check, Gruppe NOT LIKE '%[^0-9 +-]%', so that only digits, spaces, plus and minus can appear. Rewriting this to TRY_CAST would depend on the server's compatibility level, and the LIKE guard keeps the query's shape unchanged.

A very long digit string still passes both checks and could overflow int, so that case needs a look. The sibling query for type 1250203803 has the same filter and needs the same guard. A test should seed rows like "12", "1.5", "$3" and "1e2" and check that only 12 comes back without an error.